In the PayClient tests, three classes each carry a private copy of the same setup: make a fresh temporary working directory, switch into it, and later switch back and delete it. The duplication should be consolidated into one place so the behaviour stays consistent and new tests can reuse it.

Today this test base class, PosUnderTest and FormPosTests each hold two fields, the previous current directory and a "payclient-" plus GUID path under the temp folder. In the constructor they create that directory and make it current. In Dispose they restore the old current directory and delete the temp one recursively. The program reads and writes its configuration relative to the current directory, which is why every test needs its own folder. Having three copies invites drift, for example one class forgetting to restore or delete.

I'll pull this into a small sealed IDisposable that captures the previous directory, creates and enters the new one on construction, and reverses both on Dispose. A field initializer on each class is enough, with no extra constructor code. This keeps the order the same as before. The previous directory is captured before the switch, and in Dispose the directory cleanup still runs after the form is closed and disposed, so nothing holds files in the folder when it is deleted. In FormPosTests the constructor becomes empty and can go. The existing tests cover this without new assertions.